Include lists in generated request URLs are wrong once an object has more than one nested relation or relations more than two levels deep. Only the first child of a relation gets its parent's prefix, and deeper levels lose the path back to the searched record. For an Account whose Contacts have both an Owner and Files, and whose Files have an Owner, the URL should include owner, contacts, contacts.owner, contacts.files and contacts.files.owner. The server resolves includes by their full dotted path, so the bad forms likely leave related data out. Both single-record and search URLs need the fix.

`IncludeDeeperRelationModules` walks the relation tree of a `CrmObjectInfo`. For each relation that has children, it appends a comma, then the relation method in lower case and a dot, then the children joined by commas. That yields "method.child1,child2", so only the first child carries the prefix. The code comment already says as much. The method then recurses into each child with no memory of where it is. With a Contact that has Owner and Files, and a StoredFile that has its own Owner, the output comes out roughly as "contacts.owner,files" and then "files.owner". Neither `files` nor `files.owner` is a valid include from accounts. The current test fixtures have only one child per relation and stop at two levels, so this never shows.

The fix is to give each child its full path. I add an optional `path` argument, defaulting to empty, so the existing call sites stay as they are. Each child becomes path + parent method + "." + child method. The recursion passes path + parent method + "." downward. I chose threading the prefix through the recursion over rebuilding paths afterwards from the joined string. That string has already lost which parent each name belonged to, so the prefix has to be known at the point each entry is written. Top-level relations with no children still add nothing here. The top-level names like owner and contacts probably come from elsewhere in `UrlHelper`, and that part stays as it is.

The test fixtures have to grow for this case to show up. `Contact` gains a `Files` list relation to a new `StoredFile` type in the Files module, and that type has an `Owner` relation to `User`. This changes the assertion on `contacts.Relations`, which now must list Users then Files instead of a single Users entry. The fields section of both URLs also gets longer because of the new type. I don't touch how fields are built. The expectations just record whatever that code currently emits for the bigger tree, including a `fields[users]` entry for each of the three user relations in the single-record URL.

The tests should fix the exact include order: owner, contacts, contacts.owner, contacts.files, contacts.files.owner. They should do so for both `CreateRequestUrl` with an id and `CreateSearchUrl`, so that depth-first order and the full prefixes are both covered. Other tests in that area are changing alongside this, but those are unrelated to this helper.